The WallMember_Detail test in the wall design tests does not describe what the command really does. Its name says the row's member table is drawn in a drafting view, but the command only makes the row's 1:25 drafting view and leaves it empty. The members are drawn under their family's names, and the detail step looks for hidden type names they never carry. The plan the test builds first also lacks what the plane command sets: its view range, its 平法配置规则 value and its plan template. The test should build a faithful plan, use a model whose walls the storey actually reads, and assert the real outcome, so a later regression shows up as a failure.

Today DrawFirstRow builds the row's floor plan by hand. It finds a floor-plan ViewFamilyType and the level whose elevation matches the last entry of row.LevelList, creates the ViewPlan, names it row.PlotName and sets its scale to rules.int_Num9. That is all. The plane command's Execute does more. It sets a view range, writes the seed regulation string into the view's 平法配置规则 parameter and assigns the plan view template. So every test that runs on this helper starts from a plan that differs from a real one, and anything downstream that reads those properties sees defaults.

I want the helper to match Execute closely. Inside the creation transaction I take the view's PlanViewRange and set the cut plane to 600 mm, the top clip to 300, the bottom clip and view depth to −800, and the underlay bottom to −1200, all divided by Mm. When Revit refuses the range, Execute keeps the view's existing one, so I wrap SetViewRange in a try/catch that does nothing, for the same behaviour. In a second transaction, named as in Execute, I write the seed regulation string into 平法配置规则. That string is the prefix, the regulation and the suffix of session.Seed.SeedRegulationList[7] joined together. I also set 视图样板 to the ViewPlan whose name matches ViewTempleteBean's PlaneView template name. Both writes use FirstOrDefault and a null check, so a model without the parameter or the template still runs. I resolve the template id and the seed string before the transactions start, which keeps the transactions short.

The detail test itself needs an honest name and an honest assertion. Since the production code now reads each wall's number from "模型编号", not from the WallDesignLanguage_30 name, the wall in the example model is picked up for the storey through its 模型编号 value. The storey also needs a wall whose type is named with WallDesignLanguage_19. So before drawing, the test rewrites the model file and renames the wall type "剪力墙 200" to WallDesignLanguage_19 plus " 200". Even then, the detail step looks for members by hidden type names, which probably live in CSimWallProject.Part13.cs and still need a look there. The members drawn under their family's names never carry those names, so the drafting view ends up empty.

I am not going to change the detail step so that it finds the members. That would be a behaviour change outside this test's scope. I will rename the test to WallMember_Detail_makes_the_rows_1_to_25_drafting_view and document the emptiness in its summary, so nobody later reads the empty view as a test bug.

The test should pin down that a drafting view for the row exists at 1:25 and holds no member drawing. The helper changes also affect the other tests that call DrawFirstRow. Those tests need a rerun to confirm that the added view range, 平法配置规则 value and template do not change their expectations.